When a user picks a property through the property browser dialog in the procurement dialog, the combo box shows the new property, but the property's data type is not updated to match. The data-type-dependent state should follow the chosen property, so that the form stays consistent with the selection.

Right now the handler opens a PropertyBrowserHandler and, on DialogResult.OK, copies its Id into id. It then refills the Property table through propertyTableAdapter.Fill while RaiseListChangedEvents is false, and sets propertyCombo.EditValue = id. Setting EditValue this way probably does not go through the path that normally calls UpdatePropertyDataType, perhaps because list-change events are suppressed during the refill. So the data type stays stale after a browse-and-pick, even though the combo shows the right item.

I'll save the dialog result in a local bool, and after setting EditValue I'll call UpdatePropertyDataType with the row from procurementDialogDataSet.Property.FindById(id). I'll do this only when the user actually confirmed and id > 0. A cancel keeps the previous state, and an unset id has no row to look up. The refill happens before the lookup, so a property just created in the browser should be found. Even so, I still need to check whether UpdatePropertyDataType tolerates a null row. A test should show that picking a property of a different type updates the data-type state, and that cancelling the dialog leaves it unchanged.